Leaderboard tab buttons sometimes build the wrong ranking list. A button waiting for its data builds its list as soon as any leaderboard reply arrives, even a reply for a different category or for the masters ranking. It then clears both success flags, which can swallow a reply another button is still waiting for. Each button should build its list only when the reply for its own category arrives, and should leave other pending replies alone.

Right now Update polls while activeUpdate is set. It builds the list for leaderboardType as soon as either JsonSlot_Leaderboard.RequestLeaderboardDataSuccess or leaderboardSystem.requestMastersDataSuccess is true. Then it clears both flags and activeUpdate. The two flags are shared statics or singletons, and the data handler only records that a reply succeeded, not which category it was for. So a masters reply can make a normal category button fire, and a reply for category A can make a button waiting on category B fire. Clearing both flags can also eat a reply that another polling button needed. The handler already has packet.emType when it sets the success flag, so I'll have it also store that type in a new static, RequestLeaderboardDataType.

In the button, ENUM_LeaderboardType_9 (the masters ranking) waits only for requestMastersDataSuccess. Every other type needs RequestLeaderboardDataSuccess plus a matching stored type. I could keep clearing both flags, but that is exactly what drops other buttons' replies, so I clear only the flag this button consumed. There is an edge case: if two normal-category requests overlap, the stored type is overwritten by the later reply. The earlier button then probably keeps polling, so only one type is tracked at a time. Tests should check that a type-9 button ignores a normal reply, that a normal button ignores a masters reply or a reply of another type, and that the masters flag survives a normal button's build.